A folder whose listing finishes straight away, such as an empty folder, never leaves the "preparing" state. Its enumeration stays tracked forever even though the run is done. Any folder, including an empty one, should finish preparing and drop out of the tracked enumerations.

Inside the lock on _sync, the code calls RunEnumerationAsync directly, then assigns e.Task and stores e in _folderEnumerations. The comment assumes the run always reaches an await first, so its completion helpers would block on _sync until this block releases it. That assumption fails when the listing ends with no real await, as with an empty folder. The run then finishes synchronously on the same thread. Monitor locks are reentrant, so the completion helpers probably take _sync at once and clear the entry. Only afterwards does this block write _folderEnumerations[groupId] = e, which puts back an entry that nothing will remove.

I'll start the run with Task.Run. It then always runs on the thread pool, and its completion path has to wait for this lock, so it sees the entry already stored. I'll keep ownCts and context as they are, and update the comment to match the new reasoning. The test enqueues a preparing folder whose listing ends at once. It then waits for FolderEnumerationCountForTesting to reach zero.